The Outlook.com calendar timeline plugin no longer builds against the current ManicTime host libraries, because the host's serializer, translation, registry and view-model APIs have been renamed. The plugin should compile and behave as before, so users can keep adding and editing Outlook.com calendar timelines.

The OutlookDotComCalendars property reads its list through TextDataSerializer.Data and writes it through TextDataSerializer.SetValue. That serializer surface now appears to be exposed as Get() and Set(condition, action) instead, so this file no longer builds. I keep the behaviour as it is and only rename the calls. A null list is still replaced through the setter, so callers never see null and the empty list is still saved. The reference-equality check still gates the write. I don't add a compatibility shim, because the rest of the plugin is moving to the new names at the same time.

Other files in the plugin need the same kind of rename. In the plugin registration, GetTranslation becomes GetString and RegisterTimeline becomes RegisterTimelineType, and some usings that are no longer needed go away. In the wizard view model, OnPropertyChanged becomes PropertyChanged, Name becomes DisplayName, and the Translation.Current indexer is replaced by GetString. A test should confirm that reading the property with no stored list returns an empty list and saves it. It should also confirm that assigning the same list instance does not trigger a write.